The host program that stands in for the engine runs its frames back to back, as fast as the CPU allows. Time-based behaviour under it does not match the real engine. Frames should pass in real time, one every Engine.FrameTime. A test should check this and confirm that Main.lua's Main still runs.

Today Program.Main sets Application.dataPath, works out the frame count (int.MaxValue if none is given), adds the GameManager and calls Engine.RunUntil with QuitRequested as the stop condition. RunUntil probably steps frames with no delay, so a 15-frame run takes almost no wall time. I want a loop that calls Engine.Frame and stops on QuitRequested or the frame limit. After each frame it sleeps until that frame's deadline, which is (i+1) times FrameTime measured from one Stopwatch. Measuring against a single start point keeps Sleep's overshoot from adding up over frames. A fixed sleep of FrameTime each frame would let that drift grow.

The test writes a Main.lua that sets a global, runs Program.Main with 15 frames and expects it to return 0. Elapsed time should be at least 15·FrameTime minus a small slack, with a generous upper bound for slow machines. The test then checks that "started" is set in the Lua state.